This heat-tracing domain object's enumerations of property members and custom property members do not cover several of its properties. These include the local control and sensor brands, dimensions, power connection, controller specification and the under-the-insulation end seal. Code that identifies members by enum cannot refer to them. They should be addressable like the others.

Right now the first enumeration ends at TeeComponentCatalogPartID and CustomPropertyMembers ends at CanSpecifyLocalControlTag2, both numbered implicitly. The class holds state such as _UnderTheInsulationEndSeal, but no enum value names it, and the brand, dimension, power connection and controller specification members are missing too. Whatever keys off these enums, probably change tracking or dirty flags, cannot address them. I am appending the new members after the existing ones so that current values do not shift. I give them explicit numbers, 33 to 36 and 7 to 9, so their values are pinned and do not depend on how many members come before.

The risk is that an explicit value collides with an implicit one. I still need to count the earlier members and confirm that TeeComponentCatalogPartID sits at 32 or below and CanSpecifyLocalControlTag2 at 6 or below. I am also adding a None member as a neutral value. Callers that switch over these enums, and any member-to-property mapping, probably need the new cases. A test should assert that every member's value in each enum is distinct and that existing values are unchanged.